The UI test classes each carry their own copies of the same helpers: start the app on a file and wait until it shows the document, call a control's protected event method by reflection, list the thumbnails, right-click a page thumbnail, and drag a selection rectangle. The copies have already drifted. They wait on different conditions, and the print test's thumbnail right-click never checks that the page menu opened. I want one shared set of these helpers for every test class, so that the waits and checks are the same everywhere and a fix only has to be made once.

Today the edit tests open a document through a private `Editing` helper. It starts the form on a generated PDF and waits for `Form.Pages.Text` to equal "Page 1 of N". The class also keeps its own `Raise`, which invokes a non-public instance method via `BindingFlags`, plus `RightClickThumbnail` and `SelectArea`. Several tests spell out `Form.Panel1.Controls.OfType(Of SelravioPDFClass.MyPictureBox)()` inline. The print tests repeat the start-and-wait helper as `Printing`, and the host tests repeat it as `Opened`. The viewer tests have their own `OpenedForm`, `Raise`, `Thumbnails` and a `SelectAndCopy`, which is `SelectArea` plus a click on Copy. So the same logic lives in four places.

That duplication already causes differences. The print test right-clicks thumbnail "2" with an inline reflection loop and then goes straight to `PrintPageToolStripMenuItem`. Unlike `RightClickThumbnail`, it never asserts that `PageMenu` became visible, so a failure there would show up later and less clearly. The open-and-wait conditions also vary: three copies wait for the exact text "Page 1 of N", and the viewer copy delegates to some `Opened(Form, Pages)` helper whose condition I still need to check.

I'll move all of this into the shared `Ui` module, which already holds `StartForm`, `WaitFor`, `Run`, `CloseForm` and a reflection-based `Field`. The helpers will be `OpenedForm`, `Raise`, `Thumbnails`, `RightClickThumbnail` and `SelectArea`, each public. Because `Ui` is a module, the test classes can call these names unqualified, so each call site changes only a little. The private copies must be deleted, not just left unused, because a class member with the same name would shadow the module function. After that the `Imports System.Reflection` lines in the test files are no longer needed. `Ui` needs that import itself, which it probably already has for `Field`, but that still needs a look. For `SelectAndCopy`, I'd rather not keep a special variant. The viewer test can call `SelectArea` and then click `CopyToolStripMenuItem` itself.

For the shared `OpenedForm`, I'll wait until `PdfControl1.CurrentFile` equals the path that was passed in and `Pages.Text` ends with " of N". This ties the wait to the file actually being loaded rather than to whatever the label last showed. Matching only the suffix means the wait no longer depends on the view landing on page 1. That is a slight loosening compared to "Page 1 of N", so any test that relied on starting at page 1 has to assert that itself. The condition uses `And`, not `AndAlso`, so both sides are evaluated on every poll. That is harmless here, since both are plain property reads.

`RightClickThumbnail` first waits until there are at least as many thumbnails as the page number. It then finds the one named `CStr(Page - 1)`, raises `OnMouseDown` and `OnMouseUp` with a right-button `MouseEventArgs`, and waits for `PageMenu`. In the print test, page 3 corresponds to thumbnail "2", which is the same target the inline code used. The edit tests' inline thumbnail counts become `Thumbnails(Form).Where(...)`. Since `Thumbnails` materialises a list, each `WaitFor` poll takes a fresh snapshot, as the inline query effectively did.

The existing tests are what pin this down. The edit, print, host and viewer tests should behave as before when run with the shared helpers. The print test gains the assertion that the page menu actually opens before Print Page is clicked, and every opened form is now verified against the expected file path as well as the page count.